The codebase has misspelled identifiers that make it harder to read and search. In the notify-icon class, the two fields that hold the tray icon image paths are spelled "Nofify" rather than "Notify". The same kind of typo turns up in other places: "Inteval", "Proccessing", "BackGroud", "TimeFireDownload", a flag named imgpores_flag, and timer callback parameters called udtObject. These names should be spelled correctly and say what they mean, so that a search for "Notify" or "Interval" finds every relevant member. Behavior must not change at all, including which icon is shown when.

In clsNotifyIcon, two private string fields are built by combining AppDomain.CurrentDomain.BaseDirectory with clsApp.NotifyIconImageRegular and clsApp.NotifyIconImageGray. Both field names carry the "Nofify" typo. The constructor loads the gray icon to stand for signed out. EnableContextMenu swaps in the regular icon and DisableContextMenu swaps back to the gray one, and both dispose the previous Icon through a using block. Nothing about that logic is wrong; only the names are.

The fix is a plain rename: strNofifyIconImageRegular becomes strNotifyIconImageRegular and strNofifyIconImageGray becomes strNotifyIconImageGray. The fields have no access modifier, so in C# they default to private. That means the rename is probably confined to this class: the field declarations, the constructor, EnableContextMenu and DisableContextMenu. I keep the initializers and the clsApp properties they read exactly as they are. The icon swap order and the MenuItems[0..2] visibility toggles stay untouched. I could change the declarations to readonly while I'm here, but that is a separate change, so I leave it.

The same cleanup applies in other files. There, some renamed members are used outside their declaring class, so every call site has to change together or the build breaks. Those are the isProcessing flag, clsApp.PopUpBackgroundBitmap (the property declaration itself in clsApp also needs the rename) and the designer-declared ddlIntervalDelete control. TimerFireDownload needs its TimerCallback registration updated. I rename imgpores_flag to isDataChanged because that name states what the flag tracks: whether columns were added or rows stamped, which decides whether the file is rewritten. I rename the callback parameters to state to match the TimerCallback convention. A designer-declared control has to be renamed in the designer file as well. I also still need to search for any reflection or string-based lookups of these names.

There is no behavior to test beyond the build. A solution-wide build should succeed, and a search should find no remaining "Nofify" or "Inteval" spellings. A quick manual check should confirm that the tray icon still starts gray and switches to the regular icon on enable and back on disable. It should also confirm that the preferences dialog still binds and saves IntervalDelete.